The ROWID cursor-locator and ROWID-to-primary-key UPDATE replacers no longer compile. Their calls into OraRowIdCursorLocatorBind.ReadAlias and SqlUpdateStatement.Copy still use older parameter names that the AST and helper APIs have since renamed. The replacers should build again and keep producing the same rewritten UPDATE statements with the new update options.

Right now IsApplicable calls ReadAlias with the named argument originalUpdate. Both replacers finish by calling node.Copy with mVerb, mTarget and mSetClause set to null, mDetails set to the new option sequence, and ctx for the context. The AST API has moved to descriptive parameter names, so these named arguments no longer match. Other call sites are being renamed the same way, for example tracker or copyTrackerTokenSource becoming trackerTokenSource. I'll rename the ReadAlias argument to originalNode and pass only updateOptions and trackerTokenSource to Copy. The explicit nulls for verb, target and set clause are dropped, probably because those parameters are optional and default to keeping the existing parts. Before relying on that, I need to confirm in Copy's signature that an omitted argument means "keep the original" and not "clear it".

I could pass everything positionally to dodge future renames. I'd rather not: the named form documents which slot gets replaced. A test should run both replacers on UPDATEs that use ROWID and check that verb, target and SET clause come through unchanged while only the options are replaced.